Filtering and sorting the elements of a logical-control manager fails with a null reference when the caller passes no filter collection, for example when it only wants sorting. Passing no filter should be accepted and behave like an empty filter over all of the manager's element IDs.

Before calling SelectElementIDsWithDataView, the method always overwrites filterContextCollection.IdsToFilter with GetElementIDs(). A comment above that line even says the line needs a non-null filter collection, yet nothing enforces it. A caller that passes null for the filter argument, probably one that only wants sorting, gets a NullReferenceException at that assignment before any filtering happens. Since the IDs are always replaced anyway, a missing filter carries no information an empty one lacks.

I'll substitute a fresh FilterContextCollection when the argument is null and rewrite the comment to say so. Throwing an ArgumentNullException would keep the current contract but still push every sort-only caller to build an empty collection, so defaulting is friendlier. I assume an empty FilterContextCollection means "no criteria, keep all IDs" in FilterSortLibrary; that still needs a look. A test should call the method with a null filter and a sort collection, and check that every element ID comes back in sorted order with no exception.